The shared HTTP helper's callback parameters have been renamed: the error flag is now `onError` and the success callback is now `onSuccess`. The ProsopikoApp front-end services still call it with the old parameter names, so they fail to build. They need to compile again while keeping their current error-toaster behaviour.

This service hides GetListSubset and POSTs the SubsetRequest to the GetFullSubset endpoint, prefixing it with baseUrl or an empty string. It passes the inherited toasterShowError value to httpSvc.PostJson as a named argument, toasterShowError:. After the helper renamed that parameter to onError, the named argument no longer resolves. I keep passing this.toasterShowError so the toaster behaves exactly as it does today. Only the name changes. Another service passes it positionally, and there I also switch to the name onError: so the binding is explicit. In the same way, the sibling files replace postCompleted: with onSuccess:.

The helper library also seems to expose its own ILocalStorage now. That would make the name ambiguous wherever both namespaces are imported. So I add a using alias that points ILocalStorage at FenraRo.Blazor.NorlaVex.Services.ILocalStorage. Some other files need a SubsetRequest alias for the same reason. There is nothing here to test beyond the build succeeding and errors still reaching the toaster.